The ads container popup's claim button and the supply container popups' buy buttons run logic that lives only in the scene setup code, as inline lambdas. The shop panel should own these actions so the buttons, and anything else that needs them, can call the panel the way other shop buttons do.

Right now the scene wiring attaches anonymous handlers. For the ads popup, the handler calls ShopHandler.Instance.ClaimAdsContainer and then ZUIManager.Instance.Back. For each supply popup, it calls BuyCombo(index): on success it goes Back, and on failure it calls Shop.OpenPopupNotEnough(GameUnit.Gem, 2). Because the logic sits in closures, the popup behaviour can't be reached from the panel, which already hosts neighbouring actions such as OpenPopupNotEnough and the ZUIManager Back calls. I'll add two public methods on PanelShop with the same bodies and point the listeners at them.

The behaviour has to stay identical, and the index still has to be captured per loop iteration through the existing local. One detail: on failure the popup is not closed, and the not-enough popup's button probably steps back past it to the gem tab, so I should document that. I'll use Singleton<ShopHandler>.Instance to match the rest of the file. A test should check three things: a claim closes the popup, a successful buy closes it, and a failed buy opens the not-enough popup for gems.